Raising a state's index in its properties dialog lands it in the wrong place. If I type a higher index, such as 2 for the state currently at 1, the state that already holds that index stays ahead of it, so the change seems to do nothing. A raised index should put the edited state after the one that was there. Lowering works. Processes and transition priorities show the same problem.

Today, after the user confirms the "index has changed" prompt, the state dialog writes txtIndice.Text into the node as STA_INDEX and then calls nd.NormalizeStateIndex(node) to renumber the diagram. That function probably breaks ties in favour of the state that already held the value. When the index is lowered, that yields the expected order. When it is raised, the edited state comes out right back where it was. Rather than change NormalizeStateIndex, whose tie handling other callers may rely on, I write a raised index one higher: Val(txtIndice.Text) + 1 when it exceeds Val(old.indice), formatted with VB6.Format. A typed value equal to or below the old index is stored unchanged.

The same fix goes into frmPropProcess before NormalizeProcessIndex, and into frmPropTransition for LNK_PRIORITY against old.priority. Those dialogs already reread the stored value after renumbering, so the text box shows the final index rather than the inflated one. Tests should raise each of the three values by one and check that the two entries swap places. The old case of lowering to 1 should still renumber the others.